On the guild PvE battle result screen, the battle-record panel does not come up correctly. GuildBattleRecordRoot and everything beneath it, including the history-best, first-kill and level-end markers, the reward and info labels, the confirm button, and the gold and guild-contribution sprites, do not reliably get bound to their scene objects. The panel should show its record details and a working confirm button every time the result screen opens.

Today these fields in GuildPveBattleResultUIController carry a bare [AutoBind]. That probably means the binder looks for a child named after the field, directly under the controller's root. GuildBattleRecord itself is fine that way. The other objects, though, sit below GuildBattleRecord/GuildBattleRecordRoot, so a lookup by name alone probably misses them and leaves the fields null. The same fix is needed for MemberItemTemplate in GuildDetailInfoUIController, which sits under MemberInfoRoot. That file already uses explicit paths such as "TipsHandinFlagWin/HandinFlagLabel", so the pattern is established.

I'll give each nested field an explicit path from the controller root, for example "GuildBattleRecord/GuildBattleRecordRoot/BattleRecordConfirmButton". A recursive name search is the other option, but it would bind wrongly if a name repeats elsewhere in the prefab. Looking the objects up by hand in code would bypass the binder the rest of the class relies on. Every path has to match the prefab hierarchy exactly. I still need to check the prefab to confirm the labels, button and sprites are direct children of GuildBattleRecordRoot and not nested deeper. A test should open the result screen and assert that every bound field is non-null, and that clicking BattleRecordConfirmButton reaches its handler.